The temperature range limits do not keep the values a user enters when the element's increment is neither 1 nor 0.1. With a half-degree step, a Range 1 minimum of 2.5 °C and maximum of 8.5 °C should stay exactly as typed and show no error. Instead the handler works with zero for those limits. The Range 1 maximum is also read with a different number format from the other limits, so it can be misread when the app culture does not use '.' as its decimal separator. The limits should be kept and read the same way for every step size and culture.

In the checks for the two ranges, each limit is copied into a working variable: temprangeFirstMinvalue, temprangeFirstMaxvalue, temprangeSecondMinvalue and temprangeSecondMaxvalue. Each starts at 0 and is only set inside the branches that match the increment. With an increment of 1 it is floored, and with 0.1 it is rounded to one decimal away from zero. Any other increment, such as 0.5, skips both branches, so the limit stays 0. The later comparisons, and probably the value written back, then use 0 instead of what was entered. That is why a half-degree setup loses its values or gets flagged.

The simplest fix is to start each working variable at the parsed value: r1MinValue, r1MaxValue, r2MinValue and r2MaxValue. The floor and rounding branches still override it for the two known increments, so their behaviour does not change. Every other increment then uses the value as entered. I prefer this to adding a third branch for 0.5. Matching increments by their text is already fragile, and any step the code does not know about should keep the number rather than lose it.

While tracing r1MaxValue I see that it is parsed with NumberStyles.Any and CultureInfo.InvariantCulture, and its comment says so. The other limits use Utilities.culture. In a culture with a comma decimal separator, "8,5" under the invariant culture with Any treats the comma as a group separator and gives 85. I am changing it to NumberStyles.Number with Utilities.culture so all four limits are read alike, and updating the comment to match. The unit suffix is still stripped first, exactly as now. Other places that parse these limits may need a look to confirm they already use Utilities.culture.

The test should set up both Range 1 rows with a 0.5 increment, a -30 to 30 window, and the values "2.5 °C" and "8.5 °C", then run Range1MinMaxValueChange. It should assert that both cells keep their text and that the minimum row has an empty ErrorText. That pins the case where neither increment branch fires.